Today the client always talks to the fixed info and report servers and to the hard-coded demo server address. That makes it impossible to run it against a server on my own machine for development or testing without editing the source. I want to set an environment variable, MOBILECLIENT_SERVER, to a local server's address. When it is set, the info server, the report server and the demo app should all use that address. When it is unset, behaviour should stay exactly as it is.

Right now InfoServerUrls is a fixed array of two example hosts, and ReportServerUrl is a single fixed Uri. The demo connection built elsewhere hard-codes its ServerUrl. So every run goes out to those hosts. I want one override point, read once, that all three places use. I'll define the variable name as a constant and keep a static readonly Uri that holds the parsed value, or null when the variable is empty or missing. When an override is present, InfoServerUrls becomes a one-element array holding it. ReportServerUrl falls back with the null-coalescing operator. The demo model uses the same Uri's string form with its existing literal as the fallback. That keeps the default path unchanged.

Initialization order matters. LocalServerUrl has to be declared before the fields that read it, because static field initializers run in textual order. An empty string counts as unset. A malformed value will throw from the Uri constructor during type initialization, which is loud but probably acceptable for a developer setting. A test should check that with no variable the original URLs come back, and with the variable set all three point at it.